In the CA new-hire auto submitter's upload step, the per-submission GUID is named and described as a "session ID" that "opens the service session". In fact, the same value is handed to the GSService constructor and then saved through StoreADataPasswordForASubmission, so it acts as the submission's data password. The misleading name and comment make the upload code harder to follow and risk someone treating the value as a throwaway session token. The naming and comments should say plainly what the value is, matching the sibling submitters. Behaviour should not change.

Today the upload path makes one GUID per submission with Guid.NewGuid().ToString() and stores it in a local called sessionID. The comment beside it says it opens the service session. The same string is passed to the GSService constructor and later stored against the EFileID, after "EFP" and "FGS" are stripped, via SubmitterUtils.StoreADataPasswordForASubmission. The storage call's own name says this is a data password, and the comment before that call also calls it a session ID. Calling it a session suggests something short-lived and owned by the service, which is probably what led to the vague wording.

The SUTA submitter has the same pattern under the name dataID and is being brought into line as well. I'll use one name, dataPassword, in both files so a reader sees at once that it is the same value. I'll also reword the comments to say the value is the client's data password and is stored against the file ID. I'm only renaming a local and editing comments. I won't change the GSService constructor signature, how the GUID is made, or how the EFP/FGS stripping works. Those reach into shared code and would need their own review.

Since the value flows exactly as before, there are no new edge cases. I do need to replace every use of the old local inside the try block, or the build will fail. A test, if there is one, should check that the string given to GSService equals the string stored for the stripped file ID. For example, "EFP123" should map to "123" with that same GUID.